When the page asks to open a new window, the app currently hands whatever address it gives straight to the system to open. That includes local file paths and odd schemes. Web links should still open in the browser. Anything else should open only when the user actually clicked it, matching how normal navigation is treated.

Right now the NewWindowRequested handler sets e.Handled and passes e.Uri to OpenExternal with no checks. Any new-window request, scripted or clicked, ends up opening externally. A local executable path would be launched the same way as an https link. The navigation side already has a policy, and new windows should follow it. I keep e.Handled = true so no WebView window ever appears. Then I parse e.Uri with Uri.TryCreate as absolute and drop anything that fails to parse. The rest goes to OpenExternal only if the scheme is http or https, or if e.IsUserInitiated is true. A local path probably parses as a file URI, so it falls under the user-initiated rule. The test core and its event args probably need an IsUserInitiated flag, which still needs a check.

The test should write two executable scripts, each leaving a marker file when run. It requests a new window for one without a user click and for the other with one. It then waits until the clicked script's marker appears. After a short extra wait, it asserts the unclicked script's marker never appeared.